In the particle helper that keeps effects animating while the game is paused, the field and its comment say "stimulate" instead of "simulate". The misspelling misleads readers about what the component does. The names should say what the code actually does, with no change in behaviour.

ParticleSystemUnscaledTime checks in Update whether Time.timeScale is below 0.01f. While it is, the component calls particleSystem.Simulate with Time.unscaledDeltaTime and sets a flag. On the first frame after time resumes, it clears that flag and calls Play, which hands the system back to normal simulation. The flag is named isStimulating, and the comment above the pause branch says "stimulate the particle". Both are misspellings of "simulate", and they clash with the Simulate call right below them.

I am renaming the private field to isSimulating and fixing the comment. Nothing else changes. The field is private, so no other code can refer to it, and the logic and thresholds stay as they are. Other scripts are getting the same kind of naming cleanup at the same time, so this fits that pass. No new test is needed. It is enough that the project compiles and that paused particles still animate and then resume.